The Lizard skin costs 30 coins in the skin shop, which feels too expensive for the second of three skins next to the Robot at 100. It should cost 10 instead. The menu test must keep checking the buy flow at the new price: the no-money dialog when short, and the deduction on purchase.

The scene builder gives skin prices in a float array that lines up with dispNames: Big Ork 0, Lizard 30, Robot 100. I only need to change the Lizard entry to 10. The other prices and the loop that attaches SkinInfo stay as they are. Moving the price into a separate config would be a bigger change than this one number needs.

MenuTests checks the shop against that value, so it has to follow. It expects "SkinPrice: 30" and uses balances of 20 (too little) and 45 (enough, leaving 15). I'll use balances that bracket the new price. At 8, Buy should show YouHaveNoMoneyUi with "NoMoneyPrice: 10" and leave money at 8. At exactly 10, Buy should succeed and leave 0. That second case checks the boundary, where a balance equal to the price is enough. After the purchase, the test still expects the [Buy] button to disappear and Select to work.